The broadcast form still decides whether to save the VKTV file as a finished game by checking its status against an old "manual analysis in streaming" state. The rest of the program now uses the main form's status values. The broadcast save should follow those, so a game that has ended is saved as finished.

When frmBroadcast saves, it calls frmMain.SaveVKTV twice: once with False, whose result goes into txtWarnings, and once with True after the FTP handling. Both calls pass the same first argument, frmMain.CaricatoVK Or Status = Stato.Analizza_Manuale_in_streaming. frmMain now compares Status against its own S_Start, S_Pause and S_End constants, where it used to use Stato.Idle and VideoKifuStatus.Finished/Recorded. So the Stato comparison here probably no longer builds, or it tests a value that nothing sets any more. In both cases the finished flag would depend on CaricatoVK alone.

I'll compare against frmMain.S_End. The state that means "the game is over" is what should mark the file as final. S_Pause is the other state frmMain treats as end-like, but I'll leave it out, because a paused or recorded game may still change. Both calls must use the same condition so the preview save and the final save agree. A test should check that with Status at S_End and CaricatoVK false, the first argument passed to SaveVKTV is True, and that it is False in the other states.